The classifiedAs() accessors on the DOMAINMODEL entity wrappers, such as Domainmodel_SecurityClassification, never check for a pending native exception. Every other getter does. An error raised in native code during the call is silently dropped, and the caller gets a set that may be invalid. These accessors should surface native errors the same way the other getters do.

Right now classifiedAs() builds an OdDAI_SetOfOdDAIObjectId straight from the P/Invoke result, with ownership false, and returns it. The comments even admit that, unlike the other getters, no pending-exception check follows. So if the native side registers an error through SWIGPendingException, it stays pending. It probably then surfaces at some unrelated later call, or never. The fix is to follow the pattern the other getters use. I'll store the wrapper in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if set, and otherwise return it.

The non-owning wrap has to stay exactly as it is. Only the comment text about the missing check goes, and the ownership remarks stay. The same gap exists in many entity classes, so I'll apply this to every classifiedAs() that has it. I'll also look at the generator template so regeneration doesn't bring the gap back. A test should force a native failure in classifiedAs() and assert that the exception is thrown from that call, and that the normal path still returns the set.